A handful of tests across the suite, including the catalogue sync test of the private `IsInsideFilePath` check, pin behaviour we no longer want to hold fixed. They should be retired so the suite only guards what we still promise, and stays reliable while that code moves.

In the catalogue sync tests, `IsInsideFilePath_OnlyUnderTheFilesFolder` calls the private `IsInsideFilePath` by name through the `Private` reflection helper. It uses `GlobalClass.GetApp_FilePath()` plus a title. "brand01/uploadfile/1.jpg" should count as inside, and "../Files2/x" should not, because it walks out to a sibling folder. Since the call goes by string name, renaming or reworking that private method would only break the test at run time. That is probably part of why it is going in this round, along with the PressData round trip, the BMW conversion test and the "6.x" version case elsewhere.

I am deleting the whole theory, both `InlineData` rows and the method. The `[Theory]` attribute directly below must stay attached to `FileDownloader_RangeRequest_WritesTheFileAndRemovesTheTemp`. After this, nothing here checks the "../" sibling case. I still need to look at whether that path check survives in the production code, and if so, whether a test of the public behaviour should cover it instead.